The cards tests and the order/quote tests each carry their own private helper that counts a grid's rows while leaving out the new row. This duplicates the same logic under two names. One shared helper in the test harness is wanted, so counting grid rows works the same way in every test.

CardsTests has a private Count(dgv) and OrderQuoteTests has a private Lines(g). Both cast the grid's Rows to DataGridViewRow and count those that are not IsNewRow, so they are identical. The Harness module already holds shared grid helpers such as Ids, which also skips the new row. A public Count(grid) belongs there beside it, and I would give it a summary in the same style. I am choosing the name Count over Lines because it already reads naturally at the CardsTests call sites, which then need no edit.

Once Count is in Harness, I delete the private copy in CardsTests. Its callers then resolve to the module function, probably through the same import that reaches the other Harness helpers, though that still needs a look. In OrderQuoteTests I delete Lines and switch its Assert.Equal calls to Count. The behaviour has to stay exactly the same, including leaving out the new row. So the existing assertions, such as two lines after adding stock and one after removing it, are the tests that pin this down, and they should pass unchanged.